When a screen is smaller than a layout's design size in one or both dimensions, the integer scale factor for that dimension is zero. Layout selection can still pick such a layout, either as the first candidate or in the equal-scale pass, and the result is a layout that cannot fit. Only layouts that actually fit the screen should be chosen.

The first selection loop computes scalex and scaley by integer division of the screen size by each layout's LayoutSize.DesignValue. It then accepts a layout if the scale conditions hold with both factors positive, or if minScaleLayout is still null. The positivity check sits only inside the first alternative. So when minScaleLayout is null, the first layout seen is taken even if it is larger than the screen and scalex or scaley is 0. That zero then becomes minScalex or minScaley, and because later candidates must have scales no greater than those minimums while also being positive, they probably cannot replace it. In the later closest-fit loop, the outer check is only scalex == scaley, which is true when both are 0. Inside it, the null-minScaleLayout alternative again skips the positivity test, so a 0×0 layout can be picked there too.

I am moving the scalex > 0 and scaley > 0 requirement out so it guards the whole condition in the first loop, including the null case. In the second loop I am adding scalex > 0 to the outer equality check, which is enough because scaley then equals scalex. The inner positivity test becomes redundant but does no harm, so I am leaving it in place. If no layout fits, minScaleLayout now stays null, and the code that follows probably needs a look to confirm it handles that. Tests should cover a first layout larger than the screen, which must be skipped in favour of a fitting one, and the case where every layout is oversized.